When a player joins my room while the player list opened over the room is showing him, his info fills the room's slot but also opens an unwanted detail view. A seated player's info should only update the room, while other players' info should still reach the list.

Today UI_Main hands every DF_S_MYINFO_GRP_ACK packet to UI_Friend whenever it exists, before and regardless of the room. That packet is probably the flag 224 player info that UI_Room also consumes. So when someone joins and his info arrives, UI_Friend treats it as the answer to a lookup and probably opens UI_Detail, even though the info was only meant for the room. Meanwhile UI_Room::set_Receive simply returns when the id has no index in the room, which drops info that the list still needs.

I'll make the delivery exclusive. In UI_Main, UI_Friend should only get the packet in the new else branch, when UI_Room does not take it. In UI_Room, an id for which get_Index returns a negative value goes on to UI_Friend.instance if one exists, instead of being dropped. Seated players stop at the room, and everyone else still reaches the list. The test should open the lobby tab listing the invited player, make him join, check that slot 1 shows his codename, and check that UI_Detail.instance stays null.